The calendar header can be replaced, but it cannot be removed. Assigning null to HeaderSlot quietly brings back the default header, so there is no way to show a calendar without one. Assigning null should hide the header. Until something is assigned, the lazily created default header should still be used.

Today the HeaderSlot getter returns `_headerSlot ?? _lazyHeaderSlot.Value`. Setting it to null is therefore indistinguishable from never setting it, and the getter falls back to the lazily built default header. The field alone cannot tell "never assigned" apart from "deliberately cleared". So I need a separate boolean, set in the setter, that records that an assignment happened. Once it is true, the getter returns whatever was stored, null included. I prefer this to a sentinel element or to a Lazy that gets reset, because it is simpler and never forces the lazy header to be created when it is not needed. The comment on the property has to be rewritten to match.

One consequence is that there is no longer a way back to the default header once the slot has been assigned. I accept that.

Whatever consumes HeaderSlot probably needs a look to make sure it copes with null, for example by skipping layout or adding nothing to the visual tree. A test should pin down three cases. A fresh instance returns the default header. Assigning a custom element returns that element. Assigning null returns null, even after the default header has already been read.